The telemetry disk figures don't tell us what we need. We want to know how large the video cache folder is and how much free space is left on the drive that holds it, both in GB. Right now we report the drive's available and total space instead. The host, app and screen context names should also follow the updated naming, so dashboards can rely on consistent attributes.

Today the disk refresh in `BaseballTelemetry` blocks on `FileUtils.GetVideoCacheDiskUsageGbAsync(_videoCacheFolder)` and passes `availableGb` and `totalGb` into `TelemetrySystemDiskContext.Update`. The helper now returns a tuple named `videoCacheGb` and `freeDiskGb`: the summed size of every file under the cache folder, and `AvailableFreeSpace` on the drive that holds it. The call site therefore has to pass those two members. I need to check that the parameter order of `Update` is now cache size first and free space second, since two doubles would compile even if swapped. A missing cache folder yields 0 rather than throwing. A bad path root or an unreadable subfolder can still throw, and the existing catch around the call already handles that, so I keep it as is.

The context-creation call uses named arguments. Its parameters are probably being renamed alongside this work: `hostArch`, `appEnvironment`, `appMachineId`, `screenResolution`, `screenRenderScale`, `installType` and `offlineStatus`. I only rename the arguments and keep every value source the same. The delegates such as `TelemetryScreenInfo.GetPrimaryScreenResolution` are still passed lazily. Tests should check that `Update` receives the cache size and the free space in that order, that a missing folder reports 0 GB, and that the emitted attribute names match the new names.